The tower-unlocked reveal does not play as intended. The details panel's text does not fade out with the rest of the panel, and the timed moments (the laser tower's demo shot around half a second in and the pulse particles at 1.83 seconds) are missed or misfire when game time is paused or scaled. Every step should play once, at its moment.

In Start the script hides DetailsPanel and then collects DetailRenderers from it with GetComponentsInChildren<Renderer>(). Without the include-inactive argument, Unity skips inactive objects. The panel was just deactivated, so the array probably comes back empty and the fade never touches the text. Passing true collects the renderers whatever their active state. Moving the collection above the SetActive(false) call would also work, but it relies on the panel being active in the prefab, so the flag is the more robust choice.

The one-shot triggers detect a threshold crossing by checking whether TimeSinceShow minus Time.deltaTime is still below the mark. TimeSinceShow probably advances with unscaled time, since the reveal has to run while the game is paused; that needs a look. Under timeScale 0, deltaTime is 0, so the crossing test can never be true and the shot and pulse never fire. Under other scales the window no longer matches the step, so a trigger can be skipped or repeat. Both checks should subtract Time.unscaledDeltaTime, the same step that advances the timer. A test should pause time, run past 1.83 s, and check that each event fires exactly once and that DetailRenderers is not empty.